The player exposes a facing property called `isRight` that actually returns whether the player faces left. Enemy code reads it to decide whether the player is approaching or moving away. The name should match what the value means, so callers stop depending on a misleading name that invites direction bugs.

In this enemy class, `isPlayerApproaching` and `isPlayerDistancing` require `_player.isRun` and compare `_player.isRight` against the sign of `_enemyPerception.distanceToPlayer.x`. The player's `isRight` getter returns `_isLeft`, so the comparison is really "facing left equals enemy is to the right of the player". That logic is probably correct, but reading it as "facing right" suggests the opposite. The fix is to rename the property to `isLeft` rather than flip its value or invert the conditions. Either of those would change behaviour, and the ground truth is `_isLeft`.

Renaming breaks every caller, so all of them have to change together. That includes the twin approach and distance checks in the other enemy class and the `isRight` parameter of `getValueDirectionX`, which returns 180 when it is true. Anything else still using `isRight` needs a search to find it. A test should confirm that approaching and distancing return the same results as before, for each facing on either side of the enemy.